The ISOGEN Control Panel view models carry a lot of verbose C# idioms that make them harder to read and review. Event handlers are subscribed with explicit delegate construction or stray parentheses, and boolean results are computed through redundant ternaries. We want this view model cleaned up so that subscriptions and boolean logic read plainly and match the style used elsewhere in the control panel. Behaviour must not change: the same handlers on the same style properties, the same color table and backing sheet refresh, and the same next/previous sheet enabling.

The constructor subscribes to PropertyChanged on the current style service, the output format property, the template file property and the DXF units property. It does this in three different ways. Some use new System.ComponentModel.PropertyChangedEventHandler(...), one wraps the method group in parentheses, and one uses a bare method group. The style-change handler repeats the parenthesised form when it re-fetches the output format and template file properties. The active sheet setter assigns IsNextSheet with `lastSheetIndex == activeSheetIndex ? false : true`. All of this works. It is just noisy and inconsistent.

My plan is to use bare method-group subscriptions everywhere, which the compiler converts to the same delegate type. For the sheet flag I want the plain inequality `lastSheetIndex != activeSheetIndex`. I considered a broader rewrite of the style-change path. It could unsubscribe from the old property objects before resubscribing, or hold subscriptions in a helper. That would be a behavioural change, though, and this pass is meant to be purely cosmetic, so I leave the subscription lifecycle exactly as it is.

The edge cases are in the sheet logic. With no active sheet, IndexOf returns -1, so IsNextSheet is true unless the list is empty and lastSheetIndex is also -1. IsPreviousSheet stays `activeSheetIndex > 0`. The inequality gives the same truth table as the ternary, including the case where both indices are -1. For the handler subscriptions, the method-group form produces an equivalent delegate, so adding a handler and any later removal by method group still match.

Sibling view models get the same treatment. That means using-based short names for WPF types, `bool?` instead of `Nullable<Boolean>`, `is Component` instead of an as-and-null check, named units constants, and clearer local names. None of that needs anything from this file. Tests should pin down the sheet navigation flags for these cases: an empty sheet list, no active sheet, the first sheet, a middle sheet and the last sheet. They should also check that changing the current style still raises ColourTable and BackingSheet notifications, and that changing the output format property still reaches its handler.